Rows in the activity and forum lists ignore taps for about two seconds after they appear, so a user who taps quickly gets no response. Rows should respond as soon as they are shown, and the UI tests should describe correctly why they still wait.

The ActivityTab and ForumTab prefixes in ActivityForumTests sign in, click the Activity or Tiezi tab under Canvas/HomePage/Tabs, then "wait 2.5". The comment above them explains that wait by saying a row only takes taps 2 s after it is made. That describes a delay in the list rows themselves, which is the behaviour I want to remove so rows accept taps right away. The row-side change belongs in the list code, which I still need to look at to find where the delay is set.

Once rows respond at once, the comment gives the wrong reason for the wait. I am keeping "wait 2.5" because the tab's first list still has to load before a test can tap the third row of activity 1. Dropping the wait would risk tapping before the list exists. So I only reword the comment to say the tab is open with its first list loaded. A test worth adding taps a row straight after the list loads and checks that the row opens.